The public members of the IEC 61000-4-11 view controller have no XML documentation. The static instance and the View property show up undocumented in IntelliSense and in the generated API docs. Maintainers want short summaries saying what each member is for.

The controller ENorIEC_610000_4_11ViewController already has a class-level summary. Its public static readonly Instance field and its public View property have none. View only returns the static view field. That field is created along with the view model in the static setup, which also wires up TestMode.ItemPropertyChanged to ChangeHeaderForGrid. Someone reading the API can't tell from the names alone that Instance is meant to be the single instance, or what role View plays.

I'm adding brief summary comments only: Instance is the one instance whose view the main window shows, and View is the view this controller fills and drives. Behaviour stays the same, so no test is needed beyond making sure the build still compiles. The comment about the main window is a claim about other code, so I should check it against where Instance is used. Other undocumented public members in this class, or in similar controllers, probably deserve the same treatment.